The order-sending entry points accept a plain text and a signature, but these are never sent to the trading service. SendFutureApart, SendFutureOrder, SendStockOrder and SendFutureCombined all take a signature argument. The order entry points also take a plain text argument. Both values are silently dropped, so the outgoing requests carry no signing data. Every one of these calls should forward the caller's plain text and signature, where the method takes them, so that signed orders reach the backend intact.

Today SendFutureApart builds a SendFutureSplitYoRQ with only the Result entries. SendFutureOrder and SendStockOrder build their request models with Detail, PlainMode and the order list, and they drop strPlainText and signature. The shared TWFutureOrderYo and TW_StkOrderYo methods then create TWFutureOrderYoRQ and TW_StkOrderYo_RQ with nothing to fill the signing fields from. SendFutureCombined has the same gap. The cause is simple. StockOrderRequestModel and FutureOrderRequestModel have nowhere to hold the plain text or the signature, so the data cannot travel from the entry points down into the shared builders.

I could add extra parameters to TWFutureOrderYo and TW_StkOrderYo. I would rather add PlainText and Signature fields to both request models, because those models are already how everything else reaches the shared builders. Other callers can leave the fields null, and those methods are probably used on paths that are not signed.

The request objects look like generated message types. Their string setters probably reject null, so every assignment falls back to an empty string with ?? "". That covers a null signature and callers that never set the fields. SendFutureCombined needs the same treatment.

A test should check that a supplied plain text and signature show up on each outgoing request. It should also check that null inputs produce empty strings rather than an exception.